The setup for the tool-research tests writes a save file that lists the ship's items with their positions. On a machine whose culture uses a comma as the decimal separator, the positions are written with commas, so the file is not valid JSON. The game cannot read it, and the test fails for reasons that have nothing to do with the feature. The tests should produce the same save file on every machine, whatever the locale. The list of research gear ids should also be easy to read next to the list of tool names it pairs with.

The setup method builds the ship's item list from `Tools` plus two "Ammo" entries. Each entry is an interpolated JSON object whose `x` is `-4 + i * 0.6` formatted with `0.0`. Interpolated strings format numbers with the current culture. Under a culture like German, `-4.0` becomes `-4,0`, and the comma also splits the JSON object, so the game's save loader probably rejects the whole file or misreads it. `y` and `z` are literal text in the template, so only `x` is affected. The research save written next has only booleans and integers, so it does not depend on culture.

The narrowest fix is to format that one interpolation with the invariant culture. Wrapping it in `FormattableString.Invariant` keeps the template as it is. I thought about setting `CultureInfo.CurrentCulture` for the whole test. But the game process probably runs separately and has its own culture, and changing a global in a test that may run alongside others is a side effect I don't want. Fixing the string where it is built makes its meaning clear. I am also not swapping the interpolation for a serializer, because that would change more than the bug calls for.

While here, I want to replace the `Catalog` helper, which takes a formatter delegate and hides the id list inside its body. I'll use a static `Ids` array declared right under `Tools`, with the same sixteen ids in the same order, and build the gear string inline with `string.Join`. Putting the two arrays side by side makes it easy to check that each tool has a matching id. It also removes an indirection that had only one caller. The written gear JSON stays the same. Nothing else in the class appears to call `Catalog`, but I'll check before deleting it.

A good check is to run the setup with the current culture set to one that uses a decimal comma, then parse the written `LCSaveFile1` as JSON. The `x` values should read back as -4.0, -3.4 and so on, with a period as the separator. The existing test, `Researched_tools_hit_harder_swing_faster_and_last_longer`, should then behave the same on any machine's locale.